When the Gmail reader lists a user's folders, Gmail's special folders come out under their raw names, such as "[Gmail]/Sent Mail". The rest of the migration knows these folders by their tags, so the sent folder should be listed as SENT under the mailbox. Include-list filtering and the migrated folder names should then agree.

Today the reader turns each IMAP name into a display name with FromModifiedUTF7String, and that name passes through unchanged. Only the include-list check swaps the leaf "Sent Mail" for "SENT" and "Drafts" for "DRAFT". So the filter knows Gmail's tags, but the folder paths handed on still say "[Gmail]/Sent Mail". To fix this I am renaming the display name itself, mapping "[Gmail]/Sent Mail" to SENT, "[Gmail]/Drafts" to DRAFT and "[Gmail]/Trash" to TRASH, before the leaf is taken. The special case in the include check then goes away, because matching the full name or the leaf already covers the tags. Trash is new to this mapping, so an include list naming TRASH will now match it.

The reader test for alice's sample mailbox currently expects \\alice@example.com\[Gmail]\Sent Mail. It has to expect \\alice@example.com\SENT next to INBOX and Work, so that it pins the renamed folder as well as the read and unread subjects it already checks.